Changing the code of an inspection type does not switch it to the type that code names: it keeps its old key and other fields. So an inspection saved with a different type code, or one set only by code, can end up with a stale or missing type key. Setting or changing the code should resolve to the type that code names, within the same application type.

Today InspectionType is a plain business object. Code just stores the new string, and InspectionTypeKey just returns whatever key is held. When a page sets Code to something new, the key, description and every other loaded column still belong to the old type. When only a code is set, the key stays empty. Anything that joins on INSPTYPEKEY then sees the wrong type or none. I want the code to determine the type.

My approach puts this in two places. In the Code setter, when the value really changes, I keep ApplicationType.ApplicationTypeKey, call Clear(), put that key back, and then Set the new code. The lookup stays scoped to the same application type, and the stale fields are gone. In the InspectionTypeKey getter, when HasKey says no key is held and the trimmed Code is not empty, I call Load() before returning the key. Setting the same code again is a no-op, so a loaded type is not cleared for nothing. A blank code does not trigger a load. I still need to check that Load() resolves by code plus application type. A test should save an inspection after changing the application number and type, then read back the stored APNO and INSPTYPE.